The data-access code that builds summary tables has many loops that copy rows from one DataTable into another, and almost every one first copies the loop variable into a throwaway local before marking the row as added and importing it. One method also declares a row variable at the top that exists only for these copies. The extra names make the loops longer and harder to scan, and they suggest a copy is being made when none is. Please tidy these loops so they work on the loop row directly. Results must be exactly the same.

Each of these loops walks the rows of a source table: summaryTable, hJ1_2summaryTable, hZH2ZsummaryTable or dt. It assigns the current row to a local named dr and then calls SetAdded and ImportRow on dr to copy it into a target such as dt, HZH1Table, HZH3Table or ZTable. Since DataRow is a reference type, dr is the same object as row. The assignment copies nothing. It is just a second name. In the first method the name is declared once near the top as "DataRow dr;" and reassigned on every pass through two loops. Everywhere else it is declared fresh inside each loop body.

Nothing is broken today. The cost is in reading: someone scanning these loops has to check that dr and row really are the same thing, and may wonder whether the alias hides a clone. The same pattern runs through the project. Parameters get copied into locals with different names, and results are stored in a variable only to be returned on the next line. This file is the largest case, so I clean it up in the same spirit.

I replace dr with row in every loop body and drop the alias declarations, including the method-level one. I considered keeping a single name by renaming the loop variable to dr. That would churn the foreach headers for no benefit, and row already says what the thing is. I also looked at folding each loop into a helper that marks rows added and imports them. The loops are not all the same, though. Some call AcceptChanges on the source table inside the loop before SetAdded. One checks RowState against DataRowState.Added before calling SetAdded. A helper would need flags or variants to cover that. Here I only want to drop the redundant name.

The main thing to preserve is the order of calls inside each loop. In the loops that call summaryTable.AcceptChanges() or dt.AcceptChanges() first, that call stays in the same place, ahead of SetAdded. The guarded loop in the ZTable branch still checks row.RowState before calling row.SetAdded(), and still imports unconditionally. SetAdded behaves according to the row's current state. Because the object is the same whether I call it row or dr, no state changes anywhere. I am deliberately leaving the loop logic alone in this pass.

Before removing the method-level declaration, I need to read the whole method, including every case of the switch on table, to confirm dr has no other use, for example after the loops or in a branch I am not editing. If it does, the compiler will tell me. The per-loop declarations only need a check that nothing after the foreach depends on them, and their scope already rules that out. I also check that no target call, whether ImportRow on a typed table like HZH1DataSet.HZH1DataTable or on a plain DataTable, relied on dr's declared type differing from row's. Both are DataRow, so overload resolution stays the same.

Since behaviour must not change, the useful test compares outputs. I would feed a given set of source rows through each path: the HZH1 summary, the HZH3 per-index summary, the ZTable total with its extended rows, and the two-part dt build. Then I assert that each target table ends up with the same row count, the same values, and RowState Added on the imported rows. Where the source tables can be built in memory, these checks can run without a database. The rest probably needs the existing data fixtures.